Item counts for timer items, temporary freebox items and temporary pet items come out wrong whenever an entry holds more than one unit. Each matching entry counts as a single item. The totals should reflect the real quantity held, because callers probably rely on them to decide what the player owns.

Right now the three counting loops in GameUserItemManager walk m_timerItems, m_temporaryFreeboxItem and m_temporaryPetItem. For every entry whose Item matches the requested item, they add one to count. That makes each method return how many entries mention the item, not how many units of it exist. Each entry carries its own Count, so an entry representing five units is tallied as one. Entries of the same item are probably not always merged, so the result can't even be trusted as "owns at least one of many."

The fix is to add each matching entry's Count instead of incrementing by one. That keeps the loop shape and the Item comparison exactly as they are, and it still handles items split across several entries correctly. Collapsing entries elsewhere would be a larger change and isn't needed for correct totals. I still need to check whether Count can be zero or negative for expired or consumed entries, since those would now affect the sum. I should also check that callers expect quantities rather than entry counts. A test should put several entries with Count greater than one in each list, including two entries of the same item, and assert that the summed total comes back.